The MD5 file-hash helper does not reliably release its resources. If hashing throws, the MD5 provider is never disposed, and cleanup depends on hand-written try/finally and Close calls. The file handle and hash provider should always be released, whether or not hashing succeeds.

Right now the helper opens a FileStream with FileShare.Read and creates an MD5CryptoServiceProvider. It hashes the file inside a try/finally that closes the stream, then calls md5.Dispose afterwards. If ComputeHash throws, the finally closes the file, but the provider's Dispose is skipped, because the exception leaves the block before reaching it. The surrounding try then catches it. The fix is to put both the stream and the provider in stacked using statements around the ComputeHash call. Both are then disposed in reverse order on every path, and the manual Close/Dispose calls go away. The hex formatting with the StringBuilder that follows stays as it is.

The same pattern exists in the Core HttpRequest copy of this helper, which also calls file.Close twice. I'll make it match. A test should check that the hash of a known file is unchanged. It should also check that the file can be opened for writing right after the helper returns, both after a normal run and after a failure.